Two things about our building prefabs are off compared with the game as designed. The Zardim monolith bonuses have the wrong numbers at several tiers: construction, global production, worker speed and all the commodity production monoliths (basic and advanced) give tier values that do not match the intended progression. Also, placing a building the player pays for makes no sound; it should play the usual build sound. Please bring the monolith tier values in line with the design and make purchased buildings sound when they go down. Free buildings should stay silent.

The prefab builder keeps a table, `MonolithRows`, with one tuple per monolith type. Each tuple gives the bonus component, the private field to fill, four values indexed by MonolithBonusLevel, the bonus text and, for commodity bonuses, the commodity. Today ConstructionMonolith uses 0.05, 0.1, 0.15 and 0.2. ProductionMonolith and SpeedMonolith use 0.1, 0.15, 0.2 and 0.3. Every commodity production monolith, basic and advanced, uses 0.2, 0.3, 0.4 and 0.5. Those are the numbers that drift from the design.

The fix is to edit the data only. Construction becomes 0.05, 0.1, 0.2, 0.25. Production and Speed become 0.1, 0.2, 0.25, 0.35. The eight commodity rows become 0.2, 0.25, 0.4, 0.5, so only their second tier drops. Matter, Storage and Scouting are already right and I leave them alone. Because the table drives every monolith prefab, changing the arrays is enough. I don't want per-type overrides somewhere else, since that would split the source of truth. I keep each array at exactly four entries, one per bonus level, so the indexing still lines up. The eight commodity rows share identical arrays. I could pull them into one shared array, but editing them in place keeps the table readable row by row, and the edit stays small.

For sound, `BuildingPrefab` already assembles each building: Description, SelectableObject, ConnectsToRoad, then the caller's `parts`. It has the `cost` parameter, so it is the natural place to attach a sound component for every building at once. I'll add a BuildingSounds component and set its `_onBuildSounds` field to the shared build sound, and I'll do it only when `cost > 0`. Zero-cost prefabs are probably things that exist from the start or are placed by the game, such as the starting structures. A build sound there would fire at game start or during map setup, which would be wrong. The sound should mark a player's purchase.

I add the component before `parts(g)` runs. A specific prefab can then still adjust or replace the sounds if it needs to, and nothing later in `BuildingPrefab` depends on it. I still need to confirm how BuildingSounds triggers `_onBuildSounds`, whether on placement or on Awake. If it fires on instantiation, it should only happen for tool-placed buildings, not for prefab instances created some other way. I also need to make sure a build sound clip exists and is wired up to the value I pass in. Any prefab that already adds BuildingSounds inside its `parts` callback would end up with two components, so I should check the callers for that.

Other places may need attention too. The bonus text strings are the same, but any tooltip or docs that list tier percentages should match the new numbers. Save data stores levels, not values, so existing monoliths should just pick up the new figures.

Tests should pin down the data. For each monolith prefab, the bonus component's field should equal the new array, and Matter, Storage and Scouting should keep their values. Every costed building prefab should carry a BuildingSounds with a non-empty `_onBuildSounds`, and zero-cost prefabs should carry none. The game-driven tests that build a Dust Tree, road, House or Alchemist should still pass with `AssertNoErrors`. That shows the added component does not throw during placement.